The training-points result screen still uses old enum names for the rank threshold and the finishing order. The rest of the project is being moved onto one shared set of training rank and order enums, so this screen needs to follow. Its rank-up challenge and rank-up success checks must keep behaving exactly as before.

Two checks in UICountTrainingPt use the old names. IsRankUpChallenge returns false early when the previous training rank from the battle data is below rt11SS_S11. IsSuccessRankUp casts trainingData.order to TrainingDefine.ORDER and treats ORDER_1ST as success. Other places, such as TrainingBattleController, already cast the placing to TrainingOrder. Sibling code is also being moved to unified members, for example TrainingOrder.TO_RETIRE. I will point both checks at the shared enums: the threshold becomes TrainingRank.TR_RANK_K10 and the order check compares against TrainingOrder.TO_FIRST. I also update the doc comment so it names the same threshold.

I prefer this to keeping a local alias or comparing raw integers, because a single enum keeps the casts honest. The risk is a silent meaning shift. I still need to confirm that TR_RANK_K10 has the same ordinal position as the old threshold, because the comparison is `<`, and that TO_FIRST has the value that ORDER_1ST had. ShowGetTrainingPoint now reads UICountTrainingPt.E_CHANGE_TYPE, so that nested enum probably needs to live in this class. A test should check that a rank one below the threshold returns false while the threshold itself continues. It should also check that only the first placing counts as success.